Every detail view's shortcut is currently rewritten to point at its type's list view. A stored link or navigation history entry for an ordinary object therefore reopens a list instead of that object. Only auto-creatable types, which open their object anew, should have shortcuts that name the list view. Detail views of all other types should keep their object's key, so they can be reopened as that object.

AutoCreatableObjectController is a ViewController<DetailView>, so it activates on every detail view. Its CustomizeViewShortcut handler sets ViewId to Application.GetListViewId, clears ObjectKey and removes "mode", with no condition. The cause is that the handler never checks the type. The fix I intend is to look up AutoCreatableObjectAttribute on View.ObjectTypeInfo, inherited included, and return early unless it exists and AutoCreatable is true. I could instead restrict the controller's activation with TargetObjectType or an activation condition. A check inside the handler keeps the controller in one place and honours an attribute whose AutoCreatable is false. The class summary needs rewording to match the new behaviour.

The test should pin both sides. First, a committed PersistensObject detail view set on the main window gives a shortcut whose ObjectKey equals GetKeyValueAsString of the object. Processing that shortcut should yield a DetailView whose current object has the same key. Second, processing a ViewShortcut for MessageObjectFeature_DetailView with no key should give a shortcut whose ViewId is MessageObjectFeature_ListView. That relies on MessageObjectFeature probably being auto-creatable, which I still need to confirm.